The UI tests have no check for auto-split recording with a limited number of parts. The storage view offers auto-split with "take parts", a part counter and a part duration. Nothing confirms that recording then stops by itself after the set number of parts, that the counter label shows progress, and that exactly that many files are written.

The test sets the storage path into a fresh "parts" folder under the app folder and ticks chbAutoSplit and chbTakeParts. It sets edtPartCounter to 2 and edtPartDuration to 10, then clicks btnStart. Three things then need to be pinned down. lblBranchState should reach "Started". lblRestCounter should read "Taken 1 of 2" once the first part closes. lblBranchState should then fall back to "Stopped" without a stop click. At the end the folder should hold exactly two files. I count the files in a dedicated folder so that config.xml and other files in the app folder cannot skew the count.

With a part duration of 10, both of the later waits take real time. The default 10000 ms wait in WaitText is too tight for them, which is why WaitText gets an optional milliseconds argument. I pass 15000 for those two waits and keep the default for the start state. The test probably assumes the duration is in seconds, and it relies on the part files landing in the folder named by edtPath, which still needs a check.